ResolveSymbols reports failure whenever a file has both a type reference and a reference to something like a variable, even when every symbol resolves. For example, `Dim total As Integer: total = 1` fails. It should report success when everything resolves, so callers can trust the result.

The type-reference stage checks whether `definition.SourceGraph` is a `Belvelio.Dom.TypeRef`. Its plain `else` sets `isFilesResolved = false` for every other symbol. That includes unknown references, and the comment itself says stage 0 resolves those. The later stage, probably the one for unknown references, does the mirror image: its plain `else` clears the flag for every symbol it does not handle, type references included. So each stage counts the other stage's symbols as failures. Any file that mixes a type with a variable ends up unresolved, even when both actually resolve.

I'll narrow each `else` so it skips the kind the other stage owns. The type stage will ignore `UnknownReference`, and the later stage will ignore `TypeRef`. A symbol of neither kind still clears the flag in both stages, so genuinely unhandled symbols keep reporting failure. I'll reword the comments to match. A test should declare `Dim total As Integer`, assign `total = 1`, and assert that `ResolveSymbols` returns true.